On the pre-súmula screen, the check for whether a listed player is still serving a punishment looks up punishments by the game of the first lineup record rather than by the athlete. A player suspended in an earlier match is therefore not flagged for the current game. The check should find the athlete's outstanding punishments, meaning those neither absolved nor already served, whichever game they came from.

The code loads the first lineup record, objEsc, and then filters punishments. It keeps those with no CODREGRA whose PKCODPUNICAO equals codigo and whose CODJOGO equals objEsc.CODJOGO. That ties the lookup to a single game and to the punishment key. A suspension carried over from a previous match, which is the case that matters, never matches. I will key the query on objEsc.CODATLETA and exclude rows where INDABSOLVIDO or INDCUMPRIDA is set. That leaves only punishments still pending for that athlete. I am not going to key on the escalation record. Another file filtered by FKCODESCALACAOJOGO and is being moved to CODATLETA for the same reason.

The comment above the GetDetail call should now say the lineup record supplies the athlete. The QTDJOGO/QTDDIA/DATCTRINCLUSAO projection and the activity test that follows stay as they are. A test should cover three cases: an athlete with an unserved punishment from an earlier game is flagged, an absolved punishment is ignored, and a served punishment is ignored.